Comments in the App startup code still carry internal tracking codes such as B2, A7, B5 and A4. They mean nothing to someone reading the code. One of them also names the product "Altador" instead of WelriDor and is written in English while the others are in French. I want these comments to read as plain, consistent French that explains only the intent, and to use the current product name.

Several comments in App prefix their explanation with planning codes. One marks the single-instance guard built on SingleInstanceGuard and IsPrimary. One marks the call that turns off Windows clipboard history through IWindowsClipboardHistoryService and frees Win+V from Explorer.exe. Another marks the first-launch branch that checks IsSetupCompleted and calls ShowFirstConfig. The last marks the data-folder migration and rotating-log setup in ConfigureServices. The codes point to an outside plan and give a maintainer nothing to act on. The Win+V comment is worse: it is in English, unlike the rest, and still says "Altador", while the namespace is WelriDor. I am changing only comments. Logic, log messages, the 14-file log retention and every call stay exactly as they are.

I am not inventing longer explanations. I drop each prefix, capitalise the first word that remains, and translate the Win+V line into French using the WelriDor name. The same cleanup belongs in WindowTheme, in the Win+V hotkey service's summary, and in FirstConfigWindow's summary, which cite I13, OVER-590 and quickstart/US references. I also still need to look through the rest of the project for stray "Altador" mentions and remaining tags. Nothing changes at runtime, so no test applies; a successful build is enough.